In KepceUcu, the per-tick rotation amount in the input branch and the one in the animate branch have two different unclear names, `addr` and `addit`. Readers can't easily tell that both hold the same per-step angle. Name them the same clear way, and keep behaviour exactly as it is.

In both branches the code computes a per-tick angle from Time.fixedDeltaTime times 30. In the input branch it is also scaled by coef, and in the animate branch the sign comes from animIn. The code then rotates the transform about world up by that amount times multiplier and adds the unscaled amount to value. The input branch calls this local `addr`, which reads like "address", and the animate branch calls it `addit`. The two names hide the fact that the branches do the same thing. I rename both to `step`. Since each sits in its own if/else-if block, reusing the name doesn't clash.

I'm not pulling the shared rotate-and-accumulate out into a helper. The blocks are short, and the min/max bounce logic sits only in the animate branch. Pulling it out would mean more churn than a rename. This is purely a rename, so rotation, value updates and the animIn flip must stay identical. The code just needs to compile, with no other references to the old locals left behind.